The game counter class has misspelled and misleading member names. The field `charactorRevivePostionZ` has two typos. The method `addCharactorReviveDistance` is misspelled and is the only lower-case method among the PascalCase virtual methods. The revive count is named `resetTime`, which sounds like a timestamp, not a count of revives. These names spread into the screens, the character, the generator and the tests, so reading and searching the code is harder. Rename them so they read correctly and match their meaning. Behaviour must not change.

The counter keeps an accumulated Z offset in `values.charactorRevivePostionZ`. Reviving adds to it through `addCharactorReviveDistance`, and it is cleared when the game starts from the menu. Score, progress, the win/lose check and the finish spawn in the generator all add this offset to the character's Z. Separately, `resetTime` is zeroed coming from the menu and incremented in `OnRevive`. It probably gates the revive offer via the `< 3` check. The names are plain typos plus one vague name. I'll rename them to `characterRevivePositionZ`, `AddCharacterReviveDistance` (matching `OnRevive`, `Save` and `UpdateGame`) and `revives`. I'm keeping the public fields rather than wrapping them in properties, because every caller reads them directly and the aim is only to rename.

Every reference has to change together or the build breaks. That covers the game screen progress bar, both fall/danger checks in the character, the generator's finish condition, the revive screen's call, the controller's revive gate and the revive test's assertion. `resetTime` carries `HideInInspector`, which only hides it from the inspector and does not stop Unity serializing it, so I should check whether `Save` or any serialized data refers to these names. Logic stays identical. The existing revive test should still pass unchanged except for the renamed field: offset equals fell distance, score within one of distance, progress matches.